The player's Entities property always returns null, so nothing that asks the current player for its town's entities works. Placing an entity, a construction site or a stored object has no owner to register with. Nothing about the town's entities is saved or restored either. The player should own a real entity collection for its whole lifetime. That collection should be written with the rest of the save and read back on load. The quests, which look at entities while they load, must find them already there.

Today the player class builds its PlayerItems in its setup and wires up the items-updated event, but Entities is hard-wired to return null. Load reads the items and the level, then hands each stored component its own section. Save writes the items, the level and each component. The entity code now has a real PlayerEntities with placed and stored lists, id allocation and Serialize/Deserialize. EntityBase.Create falls back to Player.Current.Entities, and EntityBuilder.Construct passes that same value. With null coming back, all of these would fail with a null reference.

I'll give the player a PlayerEntities field and create it alongside the items, passing in the player. The Entities property will return that field, and the entities will be saved under their own "entities" key next to "items" and "level". I could make them a stored component instead and let the generic loop handle them. But PlayerEntities is a plain class, not a component. The order also matters: the quest managers are stored components and read entities while they deserialize. So entities must load right after the level and before that loop. I'll leave a comment at that spot so nobody reorders it, and update the Load summary to mention the entities.

The no-save case goes through the same Read path as the items. Whether PlayerEntities.Deserialize copes with what Read returns for a missing key still needs a look. A test should create entities, including a builder with its ready time, then save and reload. It should check that ids, placed and stored entities survive the round trip, and that a quest deserializing on load already sees the entities.